When a customer job has no workers' comp code or job state, the generated insert and update commands for CUSTOMER_JOBS write the literal text 'NULL' into those columns, not a real database NULL. Downstream readers then see a four-letter string where they expect an empty value. Blank or missing values for these fields should be stored as true NULLs on both insert and update, and the tests should expect that.

Right now the insert path in DetermineCustomerJobsCommand passes the string "NULL" to AddFieldAlways whenever WorkersCompCode or JobState is null or whitespace. The update path does the same for workers_comp_code through AddUpdateClause. Those helpers treat the value as an ordinary string, so they quote it and the SQL ends up as 'NULL'. The current test even pins this down, expecting 'NULL' for workers_comp_code and job_state in the INSERT. The cause is the substitution at the call sites. The helpers already know how to write strings, and they probably emit an unquoted NULL when handed a null value.

Rather than add special-case branches, I'll pass request.WorkersCompCode and request.JobState straight through and let the helpers decide. I need to confirm that AddFieldAlways and AddUpdateClause really emit bare NULL for a null input. I also need to check whether they do the same for whitespace-only strings, because the old ternaries covered whitespace too. If they only handle null, an empty string would now come out as '' rather than NULL, so that case needs a look before I lean on it.

The test should expect an unquoted NULL for both columns in the INSERT. It should also add workers_comp_code to UpdatedFields and expect "workers_comp_code = NULL" to lead the SET clause. Existing behaviour stays covered: quote escaping in O''Fallon, numeric formatting such as 21.5, and an empty UpdatedFields list producing an empty command.